In the Memory class, three unrelated parameters are all called `activeUri`: the PackageResolver in the constructor, the FileEditor in LoadDirectory, and the IconCollection in ToggleReference. None of them is a URI. Anyone reading these methods or calling them from an IDE gets a misleading hint about what to pass. I want each parameter named for what it actually is, and the comments that mention them updated to match. Behaviour must stay exactly the same, since this is only about readability and correct tooling hints.

Right now the Memory constructor takes a PackageResolver called `activeUri` and passes it to the base constructor. LoadDirectory takes a FileEditor under the same name and reads four of its members (AllocateDockingPane, DisconnectFile, BuildAssembly, AllocateSymbol) into ClientEventArgs.DisablePage, together with the EditIcon count. ToggleReference takes an IconCollection, again called `activeUri`. It hands that to SaveDevice, casts it to SelectionSerializer or StubTree, and adds it to ToggleSymbol only when IndexOf returns the not-found value. The name fits none of the three. It looks like a label that got reused across methods, and it leads a reader to expect a string or a Uri.

For each parameter I pick a name from its role in the code around it. The constructor argument becomes `form`, because the base class keeps it and the rest of the class reads it back through `theForm` cast to PackageResolver. The LoadDirectory argument becomes `rectangle`, because the summary says it writes "the four rectangle coordinates," and those four values come from this object. The ToggleReference argument becomes `entry`, because it is an item that gets added to ToggleSymbol and, depending on its type, to other lists. I could rename it after one of the concrete types it is cast to, but it can be a SelectionSerializer, a StubTree, or something else. A generic name is more honest than one that suggests a single type.

The change is purely lexical. Every use inside each method body has to switch to the new name: the DisablePage arguments, the SaveDevice call, both `as` casts, the IndexOf check and the Add. The comment above the duplicate check also names the parameter ("Adds activeUri only when…"), so it changes to `entry`. I leave the DisconnectFile toggling around the Add, the stride loop and the stream handling alone.

The main risk is that parameter names are part of the source-level contract in C#. Any caller that passes arguments by name, such as `activeUri:`, stops compiling. The members are internal or public, so I still need to search the project for named-argument uses and for XML `<param name="activeUri">` tags on these methods. The base constructor's own parameter name doesn't matter, because it is called positionally. Reflection-based code that reads parameter names would also notice the change, which is unlikely but worth a quick search.

Since nothing should behave differently, the key check is that the project builds cleanly and the existing tests still pass. If coverage is thin, two tests pin down the behaviour that stays. For ToggleReference, adding the same entry twice should leave a single copy in ToggleSymbol, and a null CopyCondition should still throw InvalidOperationException. For LoadDirectory, the stream passed to SortFile should carry the FileEditor's four values, and nothing should be written when ReplaceCommand is not an ActivatorScope.